Saving the RFID reader settings crashes when the key card ID length field is empty or not a whole number. It should show an error alert instead and keep the settings unchanged. Card scans on the first tab also get lost when the RFID reader is enabled, because fast keystrokes are debounced. Every key the reader sends should reach the scan-code search.

In the settings save path, `int.Parse(KeyCardIDLength)` runs twice: once to set `SolveNorettings.KeyCardIDLength` and once inside the dictionary passed to `SQLiteHelper.Instance.UpdateFields`. Any non-numeric or empty text throws there. I will parse once with `int.TryParse` before anything is assigned. On failure I show an alert with the common error title and return, so neither `Utility.Instance.SolveNorettings` nor the database changes. The parsed value then feeds both places, which avoids parsing the same string twice. A test should check that bad input leaves the stored length and the database untouched, and that valid input saves it.

In the key handler, only the last key within 0.5 s is acted on. A card reader types a burst of characters faster than that, so most of them are dropped. I will not change the debounce, because manual search and Enter still depend on it. Instead, before the debounce, I pass each key to `SearchMemberByScanCode`, but only when `SelectedTabIndex == 0` and `isEnableRFIDReader` is on. That method is probably what buffers the characters against `KeyCardIDLength`, and I still need to check how it does that. I also need to check whether the debounced branch now handles the same key a second time.